The leaf spawn code in QuadrantSpawn has a stray empty statement (a doubled semicolon) after each random-yaw rotation line. It is harmless, but it is compiler and IDE noise. It should be cleaned up so the spawn code reads cleanly and matches the other spawn types. Behaviour must not change.

In QuadrantSpawn there are two places that give a leaf a random rotation about the y axis with Quaternion.Euler(0, UnityEngine.Random.Range(0, 360), 0) and then activate it. The first is the early-return path after a quadrant position is chosen. The second is the fallback after SetPositionInCircle. Both lines end in ";;", so each carries an empty statement. It does nothing at runtime, but analysers flag it, and it looks like a leftover from copy and paste. The same pattern appears in CircleSpawn and QuadSpawn, so I'm fixing them together. I'm also tidying nearby noise there: an unused pickup_ local in PickUpSpawningSystem, fully qualified UnityEngine.AudioSource fields in PlayerController, and a redundant "as GameObject" cast in Spawningscript.

Removing the extra semicolon is the whole fix. I leave the rotation logic and the activation order as they are, and I don't pull the rotate-and-activate step into a shared helper. That would be a refactor, not a cleanup. There is nothing new to test. A build with no new warnings is enough, and existing spawn behaviour should be unchanged.